Query history files at schema version 1 that already have a GroupKey column can carry group keys made by a different grouping rule (for example "old:1"). When such a file is opened, those rows don't appear under the group that their title now maps to. A tab titled "A" shows no earlier versions, and saving text that is already stored may add a duplicate. Opening an existing file should bring every stored row into line with the current grouping, so past versions show up and repeated text is still recognised.

The upgrade path probably treats a version‑1 file that has a GroupKey column as needing no further work. Every row keeps whatever key it was written with. Lookups such as Versions("tab:a||") and the duplicate check on insert both work by group key, so stale keys hide old rows and break deduplication. The current key is computed from row fields such as Title, probably together with server and database. That rule lives in code, so a single SQL UPDATE can't recompute it. I plan to read the rows, work out each key, and write it back with one prepared update that is bound again for every row.

The statement helper blocks that plan. StepToCompletion runs Step until it returns false but never resets the statement. Binding and running it again for the next row then goes wrong. I will make StepToCompletion call sqlite3_reset once it finishes and document that the statement can be bound and run again. That fixes the regroup loop and any other caller that reuses a statement. Preparing a new statement for each row would avoid the problem, but it is wasteful and leaves the trap in place. Other callers of StepToCompletion still need a look to confirm that the reset does them no harm.

The test builds a version‑1 file by hand with two rows, titled A and B, keyed "old:1" and "old:2". Two rows are enough to force the update statement to be reused. The test checks that "tab:a||" returns only "select 1" and "tab:b||" only "select 2". It also checks that inserting new text "select 3" under A is accepted, while inserting the existing "select 2" under B is rejected as a duplicate.